When the SMS popup loads its message templates, it crashes if the template table has no row for the sequence it needs: 1, 2 for the 무상 case, or 3 otherwise. The code already has a branch meant to handle a missing template, but it never runs. Instead the user hits an unhandled exception. The popup should open and fall back gracefully whenever one of these templates is missing.

Right now the code picks template rows out of dtPOP by filtering on SQ. It uses 2 when drRCP["YUMUSANG_CD"] equals "무상" and 3 otherwise. It then always picks SQ 1, after {MODEL_NM} has already been filled into TX_SMS_FORMAT1. Each lookup ends in First(), and each result is followed by an "if (drRow == null)" or "if (dr1 == null)" block commented as the handling for when that number is absent. First() never returns null, though. On an empty sequence it throws InvalidOperationException, so those null branches are dead code, and any missing template row breaks the popup.

The smallest fix that matches the existing intent is to switch all three lookups to FirstOrDefault(). That returns null for a reference type like DataRow, so the existing null branches finally run. I could wrap each lookup in try/catch or check Any() first, but that would repeat the filter and work against the null checks already written. I'm leaving the fallback bodies as they are. A test should load dtPOP without SQ 2, without SQ 3, and without SQ 1, in turn. Each case should take the null branch without throwing. A full table should still pick the right row. Duplicate SQ values still resolve to the first match, as before.